The "starShan" sparkle object with its StarShanAndZuan behaviour is built under the win dialog's background, beside the stars. It belongs on the getAchieve button (the PressGetAchieve object with its "zuan" sprite). That way the sparkle draws attention to the place where the player collects the reward, not to the win panel.

Right now the scene builder for the win screen creates a "starShan" GameObject under bg at (0.9, 1.2). It gives the object a SpriteRenderer and a StarShanAndZuan component. In this file, the builder creates the getAchieve object from PressGetAchieve at (3, 2.3) under go, with a "zuan" sprite child, and nothing sparkles there. The sparkle is meant to go with the diamond/achievement button, so its parent is wrong.

I'll move the construction, not copy it. The same three steps get parented to getAchieve.transform at a small local offset (0.3, 0.3), so the sparkle follows the button. The bg version in the win builder is deleted. That keeps one sparkle instead of two. StarShanAndZuan probably finds its sprite or target by name or through its parent, so I still need to check that it works under getAchieve. A check should confirm that "starShan" exists as a child of getAchieve, has both components, and is no longer under the win bg.